When a player buys consumable items (speed boosts, gun ammo, missiles or mines) in the world screen's shop, the counters and labels go up, but the new totals are not stored. After restarting the game, the purchased quantities are lost. Each purchase should be persisted immediately, so bought items survive a restart.

In the purchase branch, a switch over the item type adds g_nBuy_Qty to one of g_nRec_Item_Speed, g_nRec_Item_Gun, g_nRec_Item_Missile or g_nRec_Item_Mine. It then updates label8 through label11. Nothing is written to storage, so the in-memory count is the only record. I want each case to save its own updated counter with ES2.Save<int> right after the label update. The key should come from XML_DB.g_lis_BaseValue_S, the same place the save keys probably come from when these values are loaded. The indices do not follow the case order: speed is index 2, gun is 1, missile is 3 and mine is 4. I need to confirm against the load code that each index matches the key actually read back.

Saving per case, rather than once after the switch, writes only the value that changed. It also keeps each key next to its counter. I should check whether coins or currency spent on the purchase are saved in the same path, so the two stay consistent. A test should buy each item type, reload, and check that each counter returns to its purchased total. It should also confirm that the other counters are unchanged.